In the human player animation update, the local holding the current animator state info is named `ai`. In a game codebase that name suggests artificial intelligence, not "animator info", so anyone reading the footstep and swim-stroke sound logic has to stop and work out what it is. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The update method calls `mgr.animator.GetCurrentAnimatorStateInfo(0)` and stores the result in `ai`. It compares `shortNameHash` against `hashWalk`, `hashRun` and `hashSwim` to pick a type: 0 none, 1 walk, 2 run, 3 swim. When the last and current states are both walk/run, it feeds `normalizedTime` to `StepCount`. When both are swim, it uses `WaterSteps` instead. Either way it plays a sound if the step count went up and more than 0.1 seconds have passed since `lastStepSound`. At the end it stores `normalizedTime` in `lastNormalizedTime`. The logic is fine; the only problem is that `ai` reads like an AI reference. I'm renaming it to `stateInfo`, which matches Unity's `AnimatorStateInfo` type and the method that produces it.

This is a pure rename of a local variable in one method. No fields, signatures or other files depend on it, so nothing else needs to change. I'll keep every comparison, the 0.1f threshold and the order of assignments exactly as they are, so the step timing doesn't shift. The name `ai` might appear elsewhere in this class, so I'll still check that the new name doesn't shadow anything. There is no new behaviour to test. A quick check that walking, running and swimming still trigger their sounds at the same points is enough, and the code just has to compile.